While playing, players get no hint of what unlocks the next skin. The game should show a skins popup describing the requirement (for example "Play 3 games"), and Escape should dismiss it. The test harness must also stop accepting clicks on hidden objects, because clicks on invisible popups pass silently today.

The harness's click command refuses a target only when its Button is not interactable or its Graphic has raycastTarget off. An object that is inactive or not on screen can still be "clicked". That would hide bugs in a popup that is meant to go away, so click also needs a visibility check, and the refusal should print the same "is not interactable" message.

For the test, I seed a save with the tutorial skipped and AccumulativeGameStarts at 2. Then I click Play and wait about 1500 frames. At that point show should report UnlockedSkinDescription as "Play 3 games". After Escape and 60 frames, that value must be absent, and clicking PopupSkins must be refused. This pins down the dismissal, not just the appearance. Escape probably has to close overlays like this one before it acts on the game itself, which is worth checking against the rate-us flow.